After a store is picked on the store selection page, the caller's next page (the join invitation or the onboarding) can be lost or misplaced. The caller reacts before the selection page has left the stack, so its push races with that page's pop. The next page should appear cleanly on top of the page beneath the selection page.

Today OnStoreSelectedAsync completes _tcs with true first and only then awaits Navigation.PopAsync on the main thread. The awaiting caller can resume and push its next page while the selection page is still on top or mid-pop. The pop may then remove or land on the wrong page. The fix is to await the pop first and only then answer the caller, so its push goes over whatever sits below.

That reordering breaks OnCustomDisappearing. The page leaves the navigation stack during the pop, the check that the page is no longer in the stack passes, and TrySetResult(false) would win before the true arrives. Simply guarding with "result already set" is no longer possible, so I record the selection in a _storeSelected flag before popping and skip the false answer when it is set. A back-button exit still answers false. A test should pin down that after a selection the caller sees true, and only once the page is gone from the stack. Since the pop animates, the test host needs a ticker that runs animations on the main thread, which the other host files add.